Exporting the invoice list to CSV has no error handling. If writing the file fails, because the path is locked or there is no permission, the failure escapes the command and the user gets no clear message. The failure should be reported to the user through the screen's normal error display.

The export method awaits CsvExporter.ExportAsync with a file name built from Year, a fixed set of column headers, and one row per item in Invoices. It does this with nothing around the call. Any exception from the exporter, such as a file in use, a denied folder, or a full disk, probably surfaces as an unhandled command error or gets swallowed somewhere upstream. The user is left with no feedback either way. The view model already has DisplayError, probably from PagedListViewModelBase, so that is the natural place to report the failure, consistent with how the rest of the screen reports errors.

I will wrap the existing call in a try/catch on Exception and pass ex.Message to DisplayError. The headers, the row mapping and the file name stay exactly as they are. Catching broadly fits here because export is a user-triggered, last-line action with nothing to recover. A cancelled save dialog may also come through as an exception, which is worth checking. A test should make the exporter throw and assert that DisplayError receives the message and that nothing propagates.